Saves break once slot numbers stop being contiguous. If I delete slot 1 and later save to slot 3, that slot is never picked up when saves are listed. DeleteAllSaves also leaves it behind, so the save count never returns to zero. Reading a slot that holds no data is not handled cleanly either. Separately, float fields written into a save should read back exactly as they were stored. Saves should survive gaps in slot numbering and keep float values intact.

Today GetSaves sizes an array from GetSaveCount and loads slots 0 through count-1. That is only correct if saved slots run contiguously from zero. After deleting slot 1 and saving to slot 3, the count is two, so slots 0 and 1 are read and slot 3 is never reached. DeleteAllSaves has the same flaw because it loops to GetSaveCount, so slot 3 survives. ReadPlayerPrefs and ReadFromFile also assume data exists: they decrypt whatever GetString or ReadAllText give back, with no check for a missing key or file. I'll make both return null when nothing is stored. I then change GetSaves to walk upward from zero, counting the non-null slots it finds, until it has found GetSaveCount of them. It must also stop at 10000, because slot names use four digits. Any gap is stored as an empty string, so the index in loadedData still matches the slot number. DeleteAllSaves then loops over loadedData.Length, which covers the highest occupied slot. LoadData probably passes the null through, but I should confirm that.

I'm also switching the float field serialization from plain concatenation to ToString("R"), so written values should round-trip exactly. The test should delete slot 1, save to slot 3 and load it back, checking that the stored level is 5. It should then call DeleteAllSaves and check that GetSaveCount is 0.